The luggage byte form can be turned back into live carriers through `Parse()`, but there is no matching way to go from a live `StepLuggage` to its byte form. Callers that need to store or transmit step luggage have to assemble the bytes themselves. I want a single, consistent conversion from live luggage to bytes, so that a round trip is straightforward and symmetric with `Parse()`.

Today `StepLuggageBytes` holds a step index plus optional byte payloads, and `Parse()` rebuilds a `StepLuggage` from them. The reverse direction is missing. Every caller probably has to serialize each carrier by hand, and it is easy for them to drift from what `Parse()` expects. I'll add a static factory next to `Parse()` so both directions live in one type. It copies `StepIndex`. For `Substraction`, `LayerMillingEngagement` and `MillingForceLuggage` it uses `BinIoUtil.GetBytesWithWriter` with each carrier's `WriteBin`. For `ChipTruncation` it uses its own `ToBytes()`.

Absent carriers need care. A null carrier must become a null byte array, not an empty one, so that `Parse()` can tell missing from present-but-empty. I should check how `Parse()` treats null and also how it relates to `emptyContactContoursByteArray`. Call sites that build the bytes manually should probably switch to the factory. A test should pin down that Of followed by Parse reproduces the step index and each carrier, and that null slots stay null.